The action "shake" animation for characters (attacks, interactions, item use, turret spawning) has its duration hard-coded as 0.1 seconds in many places across Pet, Hero, Mob and boss classes. Designers want one tunable setting that all of these share, so they stay consistent and are easy to adjust.

Every character action plays DOShakeScale with a literal 0.1f duration. That covers Pet's melee and ranged attacks, Hero's attacks, interaction and too-heavy feedback, Character's item use, Mob's melee attack, and the turret and clone spawns in the mechanic and boss mobs. Melee damage is applied in the OnComplete callback, so this duration also sets when onAttackComplete runs. Tuning the feel today means finding and editing every copy, and missing one would leave pets slower or faster than heroes. I'll put a single CharActionAnimTime value on Design, next to TICK and TIME_TO_USE_ITEM, and use it at every call site. The strength, vibrato and randomness arguments stay as they are. A per-class field would let each class drift apart again, which is the problem being fixed.

While touching Mob, I'll also move the bare 2000 passed to spendTime on noticing an enemy into a named Design constant, keeping its value. A test should check that every action shake uses the shared duration. It should also check that melee damage still resolves when the tween completes, including when DOComplete(true) forces an earlier tween to finish first.